The title scene probably no longer compiles: it still compares the fade against Fade.Type.NONE and calls setVoiceData with a waitFlg argument. Fade's state enum is now Fade.State, and the setVoiceData flag is now nowloadingDispFlag. The title scene should build and behave as before.

In State.NONE, SceneTitle waits until Fade.IsCanUseFade() is true and Fade.FadeState equals the NONE value, then moves to FADE_IN and calls Fade.FadeIn(). At the end of the title, if checkAllData() returns true, it loads voice data with the flag set to true and moves to TITLE_END_WAIT. The comment there says the fade-out waits until IsLoadData reports that loading has finished. Both calls use names that have probably changed elsewhere. The comparison goes through the enum's name. The voice call uses a named argument, and a named argument breaks when its parameter is renamed.

I could pass true by position instead, but then a bare boolean would sit at the call with nothing to say what it does. So I keep the named argument and use nowloadingDispFlag. I still need to check that true keeps its old meaning, because the TITLE_END_WAIT path depends on the load running. Other callers of Fade.Type or waitFlg also need a search. A test should check three things: the scene compiles, NONE goes to FADE_IN once the fade is idle, and the voice data path reaches TITLE_END_WAIT.